The state machine's transition check misbehaves in two ways. If the current state is a sink state with no entry in the allowed-transitions map, any transition attempt throws a key-not-found error instead of being rejected as illegal. The out-of-range error for an unknown target state also has its parameter name and message swapped. Both should report cleanly.

Right now the check rejects a newState that has no key in allowedTransitions, but then indexes allowedTransitions[this.currentState] directly. A terminal state that someone leaves out of the map, because nothing leads out of it, makes that indexer throw KeyNotFoundException. The caller gets a crash instead of the normal false-plus-exception result. I'll use TryGetValue and treat a missing entry as "no legal transitions", so the method falls through to the existing rejection path. The alternative would be to require every state to have an entry, even an empty one, but that is brittle for callers. Separately, the ArgumentOutOfRangeException constructor takes paramName first and message second, so the current call has them reversed. I'll swap them.

Tests should cover three things. Moving out of an unmapped sink state returns false and does not throw. A mapped legal transition still returns true. An unknown target produces an exception whose ParamName is "newState".